Several edge cases in the panel editor go wrong and have no tests. A font header asking for a minimum spacing other than 1 should be honoured. A CSV line with only an ID and one empty field should still import as a destination with an empty description. When a full list with drawings is printed, the page-count pass should agree with the real printing. A stored image that does not decode should be skipped without losing the others. On hybrid panels a number aligned right should not push the text away from column zero. Each of these needs a regression test.

These are five unrelated fixes, so I plan a focused test for each rather than one broad scenario. The fixes themselves live in other files. I still need to check each one against the real code, so here I describe what each test has to pin down, not how the code behaves internally.

The font test builds on the existing check of the 5x5 font. I take the embedded text of asmFonts.fnt_00_05x05, change "Min 1" to "Min 2", and build a bmpFont from it. EspacamentoMin should then be 2. Going through the real font text avoids writing a whole font file by hand. The replace only works if the header really contains "Min 1". If it does not, the test will fail right away, and that is clear enough.

For CSV import I add a fifth line, "99;", to the existing file. It has an ID and exactly one empty field. The expected destination count rises from 2 to 3, and the new destination's Descricao should be the empty string. The description can fall back on a fourth field, and this line has none. The cases already covered stay as they are: the comment line, the line with an empty ID taking the line count, and the stray "x". That way the new row cannot hide a change in how those are handled.

Printing is the hardest to test. Impressao probably counts pages in a preprocessing pass and then prints, and the two passes must agree. Otherwise the preview and the printer show different page totals. I build 40 destinations, each with a line, on a 112x32 mono config. The Page Setup dialog that the constructor opens is closed with a timer, using the existing CloseDialogs helper. Then I call printDoc_PrintPageFull through reflection with a bitmap-backed Graphics. Before each pass I reset _d, _i, _p and _page to 0 and set _preprocessing, and I loop while HasMorePages is true. I assert that more than one page is printed, so the comparison is not trivial, and that both passes give the same count. Reaching into private fields is brittle, but no public entry point runs a single pass without a real printer.

For images I load XML with two entries. Key 5 holds "AAAA", which is valid base64 but not an image. Key 7 holds a real 7x7 PNG, written by a small Png helper to the temp folder. LoadFromXML should still return non-null, and only key "7" should remain. This covers the partial-failure case: one bad image must neither abort the whole load nor leave a null bitmap behind.

Last, the hybrid layout. On a 112x16 Hibrid config I use a page with ModoAuto switched off, because auto mode puts the number on the left, and I align the number MiddleRight. ProcessPagina should place the RGB layer at X of at least 112 − 32. The text line's LayerOffset.X should stay 0. The point is that moving the number to the right must not shift the text layer as well. Both assertions depend on layer geometry that I still need to confirm in PainelBuilder, especially the 32-column width I assume for the number area.